In the sequence-to-acquisition builder, several local variables carry a millisecond suffix while holding seconds: the acquisition length limit, the accumulated play time of the current acquisition and the trailing blue-bar time. A nearby comment also calls the limit a "1ms threshold". In fact the limit is compared against segment durations in seconds, so it is one second. This misleads anyone tuning the limit or checking the unit conversions. The names and comments should state the real unit. The built acquisitions and analysis steps must stay exactly as they are now.

The builder walks the sequence segments and keeps two running totals for the acquisition it is building. durationPlayingSameAcqMs grows by segmentDuration for every segment. durationOfSeqLinesThreshForMinBlueBarMs grows only on blue bars and goes back to zero after each measured segment. A new acquisition starts when the frequency changes, when the level changes, when there is a large power change, when the marker count is reached, or when durationPlayingSameAcqMs + segmentDuration > maxAcqDur_ms. When an acquisition closes, both totals are multiplied by 1000 and the blue-bar total is compared with transTime_ms, which sets DelayAfter and Duration. AbsoluteOffset for the analysis steps is built the same way.

The existing comment says that segment durations are in seconds, and every place that turns the totals into acquisition fields multiplies them by 1000 first. So both totals are seconds, even though their names end in Ms. maxAcqDur_ms is compared directly with a seconds sum, so its value of 1.0 means one second. The "1ms threshold" comment next to that check is therefore wrong by a factor of a thousand. Someone reading maxAcqDur_ms = 1.0 would expect acquisitions to split at 1 ms. They could lower it believing they were tightening a millisecond limit, or add a wrong conversion somewhere.

The code itself suggests another fix: store everything in milliseconds. I could convert segmentDuration on accumulation, drop the *1000 factors and keep the Ms names. That touches every arithmetic expression in the closing logic and the AbsoluteOffset computation, where measOffset is added before scaling. It also puts a unit conversion in the middle of the accumulation and raises the chance of a subtle numeric change. Renaming to seconds leaves every expression the same and only makes the names honest. I am renaming maxAcqDur_ms to maxAcqDur_s, durationPlayingSameAcqMs to durationPlayingSameAcqS and durationOfSeqLinesThreshForMinBlueBarMs to durationOfSeqLinesThreshForMinBlueBarS. The *1000 factors then read as the seconds-to-milliseconds conversion they really are.

Comments have to follow the rename. The note above the split condition should refer to maxAcqDur_s, and the inline remark should say a 1 s threshold. The variables ending in _ms that really are milliseconds keep their names: delayTolerance_ms and transTime_ms. The same goes for fields like acq.Duration and acq.DelayAfter, which receive millisecond values. The second use of the limit is the level-compensation condition, which checks the same sum against the limit. It needs the new names too, or the build breaks. Every use is a local inside this method, so nothing outside it should need to change, though a quick search for the old names is still worth doing.

The main edge case is keeping the value: maxAcqDur_s has to stay 1.0 and not become 0.001 or 1000. This is a rename only. The split threshold, the blue-bar gap logic and the special case for a lone acquisition must all behave exactly as before. The lone acquisition gets a fixed DelayAfter of 2 and drops its trailing blue-bar time.

A test should pin the current behaviour so the rename is shown to be neutral. One case is a sequence of measured segments at the same frequency and level whose durations add up to just under one second and then just over it. It should produce one acquisition and then two, with the split falling on the segment that crosses the limit. A second case checks DelayAfter and Duration for a trailing blue bar longer and shorter than transTime_ms, including the delayTolerance_ms adjustment. AbsoluteOffset values for the analysis steps should also be compared against expected millisecond numbers.